Callers across the codebase read the data-proxy result object under names it does not offer: ErrorCode, ReturnValue, ErrorMessage, Message, OutputDataSet, OutputView, and similar. They also expect it to carry a prompt-check flag, a method name and an exception. Because of this, those callers do not compile. The result object needs to answer to all of these names so the calling code builds unchanged.

The result class already keeps its state in private fields: _DBError, _DPError (an enDataProxyError), _strErrorDesc, _iErrorRowIndex, _dsResult and _dvOut. Calling code refers to these values under several other names. Renaming the callers across the project would be wide and risky. Instead I add read-only pass-through properties that each return the matching existing field, so that one source of truth stays in place. ErrorCode and ReturnValue both map to _DBError. ErrorStatus, ProxyError and ErrorSource map to _DPError. ErrorMessage, Message and ErrorLog map to _strErrorDesc. ErrorDetail maps to the row index, the dataset names map to _dsResult, and OutputView maps to _dvOut.

Callers also set and read a few things the class has no field for: whether to prompt the check results from the OUT table after saving, the failing method's name, and the exception. These become auto-properties that the executor sets, with default values until it does. A test should confirm that each alias returns the same value as its backing field, and that the new settable properties round-trip. Related alias work on the report config, report action enum and page interface is happening in other files and should be checked for consistency.